Every test project copies the same fixture code: load the shipped DeviceHost settings, point logging at a fresh temp folder, start a DeviceStack, then shut it down and delete the folder. The copies have already drifted apart. Each fixture should get this behaviour from one shared place.

Today InformationModelStack, HartDeviceFixture and the DeviceStackFixture/UipStackFixture classes in the other test projects each repeat the same steps. Each builds a temp path from a project prefix plus a GUID. Each loads DeviceHost.settings.xml from the base directory, sets LogFolder, and starts the Stack. On Dispose, each shuts the stack down and deletes the folder, swallowing IOException. The copies differ in small ways. InformationModelStack never calls Directory.CreateDirectory, while the others do. HartDeviceFixture must also dispose its ConfigurationManager before shutdown. I will move all of this into StartedDeviceStack in HostRigs. Its constructor takes the folder prefix, so each project still gets its own recognisable temp name.

I considered one shared fixture instance, but each suite needs its own started stack, so a base class fits better. Derived constructors still run after Stack.Start(), which is what HartDeviceFixture and UipStackFixture rely on. Teardown that must happen before shutdown goes in a virtual BeforeShutdown hook, not a re-overridden Dispose. The base should create the log folder itself. Once they derive from it, the fixtures drop their now-unused System.IO imports.